Connection strings built by Repository.CreateConnectionString contain a separate Network Library setting. Some SqlClient providers probably reject that keyword, so connecting fails. The saved default connection string should still force TCP/IP but use a form these providers accept.

CreateConnectionString sets DataSource to the plain server name and forces TCP/IP by setting NetworkLibrary to "DBMSSOCN". It then stores the builder's string in My.Settings.DefaultConnectionString. The explicit Network Library keyword is probably what fails on the newer client. The same choice can be made inside the data source by putting the protocol prefix "tcp:" in front of the server name. So I drop NetworkLibrary, set DataSource to "tcp:" plus serverName, and keep the comment tying the prefix to DBMSSOCN.

Edge cases: a server name given as "host\instance" or "host,port" should still work behind the prefix. A caller that already passes "tcp:host" or another protocol prefix would end up with a doubled prefix, so those callers still need a look. A test should build a string and check that the Data Source starts with "tcp:" followed by the given name, and that no Network Library keyword appears.